There is no end-to-end check that a membership role created from inside a user's details actually works. An admin editing a user can open the role picker, add a new role, tick permissions on it, choose a loan scheme and assign it to the user. Nothing today confirms that the role is saved, linked to the user, and that the ticked permissions take effect when that user is active. If any step drops a setting, users end up with the wrong rights and no one notices. We want a test that covers this whole path.

The existing tests in this class drive forms and then check the resulting data objects, for example an account balance. None of them walks the nested modal path: the user detail form opens the role picker through the edit button on roleComboBoxControl, and that picker then opens the role editor. The real risk sits at each handoff. The new role's ID has to come back out of MembershipRoleListForm, end up as the user's MembershipRoleID after OK, and its permission checkboxes and loan scheme have to be stored in fields that Security reads.

I will use ModalDriver with two handlers, one per modal, in the order they appear. The first clicks addButton on the list form, captures SelectedRowID as the role ID, then invokes the double-click handler so the picker returns that row. The second fills in nameTextBox, picks the non-interactive radio button, switches to permissionsTabPage and sets each checkbox explicitly, both the true and the false ones, so the test does not depend on defaults. It then picks the "Standard" loan scheme on loansTabPage and clicks OK. It is probably worth checking whether SelectedRowID really holds the new role right after addButton, because the assertion rests on it.

For the checks I load the saved User again and assert that its role ID equals the captured one. I then call Security.Initialize with that user and assert that CanBrowse and CanEdit are true and CanAdd is false. I read AllowEditSettings directly because it maps to editSystemCheckBox. I assert that LoanSchemeID is 1, on the assumption that "Standard" is seeded with that ID, which I still need to confirm in the fixture data. Security is global state, so later tests may see this user's rights.